When a member's schedule is changed and the enrolment already has an earlier class row that ended in the past, the move also rewrites that old row's end date to the eve of the move. Cancelling the move makes it worse: every other row of the enrolment gets the enrolment's end date back, so the long-ended class comes back to life alongside the restored one. A move should end only the classes that are still running, and cancelling it should give back an end date only to the classes that move ended. Earlier history must stay as it was.

The change-schedule logic has two paths that touch inh_termino on the other rows of an enrolment. When classes are changed, every spoinshorarios row whose inh_homid is not among the chosen ItemIds gets its end set to the day before the move date, unless the change is for the waiting list. When a schedule row is cancelled (deleteuserschedule), every other row of the enrolment, except the ones being cancelled, gets its end set to `date`. Outside the waiting-list case, `date` is the cancelled row's own inh_termino.

Neither path checks what a row's end already is. Take an enrolment whose class 0 ran until 31 days ago and whose class 1 runs from 30 days ago to the enrolment's end. A move today pulls class 0's end forward to yesterday. Class 0 was closed long ago, but now it looks as if it ran until now. Cancelling the move then restores class 1, which is right, but it also gives class 0 the enrolment's end again. The member ends up in two classes. The cause is that both loops treat "not the one being chosen or cancelled" as "the one that was ended by this move".

For the move, I only want to touch rows still active on the move date. So I skip rows whose inh_termino is strictly before `date`. I write the check as "not (termino < date)" rather than "termino >= date" so that rows with a null end, which are open-ended, are still ended. In C# a lifted comparison with null gives false, so the negation keeps them. Whether the query runs in memory or through EF's SQL translation for that nullable case probably deserves a quick look. In the move loop it is in memory over ins.spoinshorarios, so the C# semantics apply.

For the cancel, I need to recognise the rows the cancelled move ended. The move set them to the day before the move date. That same date is the new row's inh_inicio, so the rows to restore are those whose end is at or after inh_inicio minus one day. I keep a separate `endedFrom` alongside `date`, default it to ins_termino, and set it from the cancelled row's inh_inicio in the non-waiting-list branch. Then only rows ending on or after it get `date` back. The rows ended by the move qualify, and rows ended earlier do not. I considered storing which rows a move ended, but that needs a schema change. The date relation already encodes it.

There are edge cases to keep in mind. In the waiting-list branch `endedFrom` stays at ins_termino, so only rows ending at or past the enrolment's end are rewritten. Those rows would get `date` anyway, so little changes there, but the behaviour of that branch is worth checking. If inh_inicio is null, `endedFrom` is null, the comparison is false in SQL, and nothing is restored. That is probably acceptable, since a move always sets an inicio. A row that legitimately ended exactly on the eve of the new row's start would also be restored. That matches the move's own outcome, and I can't tell them apart anyway.

The test should build one member with three weekly classes and an enrolment from 60 days ago. Class 0's row ends 31 days ago, and class 1's row runs from 30 days ago to the enrolment's end. First it moves the member to class 2 today, and checks that class 0 still ends 31 days ago and class 1 ends yesterday. Then it cancels the new row and checks that two rows remain, class 0 is untouched, and class 1 has the enrolment's end again. The fixtures get removed in a finally block.